The SchemaDdl constraint code is hard to follow because its names describe nothing. The cache of constraint names read from SYS.CON$ is called `_ctab`, which suggests tables. The constraint name pulled from it is called `tsql`. The set of key column signatures used to skip indexes that back a key is called `working`. Anyone changing the constraint or index output has to work out from context what each one holds. I want these renamed so each name says what it holds, with the generated DDL, notes and counts staying exactly the same.

Right now the class caches dictionary metadata once per instance. One of those caches is a dictionary from CON# to an (Owner, Name) pair, filled from SYS.CON$, and it is named `_ctab`. The constraints section looks up each constraint's name in it and stores the result in a local called `tsql`. That local decides whether a CONSTRAINT clause is emitted, since an empty name or a BEO_ prefix suppresses it. It is also used in the "parent not resolved" note for foreign keys. A HashSet named `working` collects "objno:col,col" strings for every primary and unique key. The index loop later checks it and skips an index whose table and column list match a key.

None of these names says what the thing holds. `_ctab` reads like a table cache, but it holds constraint names keyed by constraint id. `tsql` reads like a fragment of SQL text, but it is a bare name. `working` tells you nothing about key column signatures, and you only learn its purpose from the comment in the index loop. I'll rename them to `_conNames`, `conName` and `keyColumnSets`. Each name then matches its content, and `_conNames` sits next to `_con` and `_ccol` in an obvious way.

I'm choosing a plain rename over a restructure. One alternative is to fold the name lookup into the `Con` record when CDEF$ is read. That would change the load order and make the CON$ read and the CDEF$ read depend on each other. Another is to turn the key signature into a tuple type instead of a string. That is a behavioural change in disguise, and it deserves its own review. The goal here is only to make names readable. The logic should not move at all: same lookups, same string formats, same ordering by constraint type then id.

The places to update are the field declaration and the Clear call at the start of the extras load. They also include the SYS.CON$ read callback and the lookup and the CONSTRAINT-clause test in the loop. The last ones are the FK note, the Add for types 2 and 3, and the Contains check in the index loop. Missing the Clear call would still compile only if the old name remained somewhere, so the compiler catches any stragglers. The `ctx` out variable can stay as it is, because it is only used for `.Name`. Other writers in the project are getting similar cleanups: a redundant alias in the CSV writer and a clearer field name in the loader writer. Those are independent of this file.

There are edge cases to preserve. A constraint with no CON$ row still gets an empty name, which leads to no CONSTRAINT clause and, for a foreign key whose parent is not resolved, a note with an empty name. The key set must still be filled before indexes are written, because constraints are emitted first, and the rename does not touch that ordering. The CON$ read still uses `?? ""` for a null name.

For tests, I'd pin the generated constraint and index scripts for a schema that has a number of cases. It should have a named primary key with a backing index, a BEO_-named unique constraint, and an unnamed check. It should also have a foreign key whose parent cannot be resolved, so the note text is exercised. The test should also cover a second Write call on the same instance so the cached path is exercised. The expected output is byte-for-byte what the code produces today, including the note text and the constraint count.